When a stock document has no document-info record, its "first created" and "last modified" dates come back as the minimum date (year 1) instead of being empty. Screens and reports then show a bogus date. These properties should return no value when no record exists.

FirstCreatedDate and LastModifiedDate project a date from DocumentInfo and then call FirstOrDefault. The properties are declared as DateTime?, but the projected field is probably a plain DateTime. In that case, FirstOrDefault on an empty sequence yields default(DateTime), and only afterwards is it widened to a nullable that is never null. So a missing record shows up as 0001-01-01. The user-name siblings already behave correctly because they use ?.UserName and return null. DocInfoPrintCount returning 0 when empty is a reasonable default, so I leave it alone.

The fix is to cast to DateTime? inside the Select. The sequence is then nullable, and FirstOrDefault returns null when it is empty. I could instead write DocumentInfo.FirstOrDefault()?.FirstCreatedDate. The cast keeps the same Select-then-FirstOrDefault shape as the neighbouring members and changes nothing when a record exists. A test should check two cases. With an empty DocumentInfo, both dates must be null. With one record, both dates must equal the stored values.